The geographic layer iteration controller cannot yet be used to page through a report one element at a time. Treating element n as page n is wanted. Preparing a page should point the report's map viewport at that element, and releasing the page should restore the previous viewport. Each page needs a caption: the element's name, or the entity name plus a running number. It also needs a tag: the element's key, or the index. The controller should also follow the project's move from System.Drawing to BriveVik.Drawing and use a signed element count, matching the virtual-child controller.

Today this controller exposes Count as a uint and returns Layer.LogicalLayer.Elements.Count unchanged. It offers element bounds, names, keys and displayability, but it has no page-level API. It transforms bounds with RectangleOps.TransformRect and draws on System.Drawing types. The report side is probably moving to page-based iteration. The virtual-child controller gains the same page members and an int Count, so this controller has to match or it will no longer fit the shared contract.

I will switch the usings to BriveVik.Drawing and call TransformRect as an extension on the rectangle. Count becomes int, with an explicit cast from the element collection. A layer with more than int.MaxValue elements would wrap, which I accept in practice. For the page logic I will not copy the viewport bookkeeping into both controllers. A small internal helper holds the preparation counter and LastPreparedPageIndex. It sets the IterationArea viewport to the element bounds, transformed to the map and inflated by 5 % per side. It also records an undo action. Both controllers delegate to it and pass their own GetElementBounds and GetMatrixToMap. This keeps the "only one prepared page at a time" rule in a single place.

IsPageDisplayable checks n >= 0 and n < Count before it casts to uint for IsElementDisplayable, so negative indices never wrap. GetPageCaption falls back to EntitySingularName plus n + 1 when names are unsupported, or when the name is null or empty. GetPageTag calls GetElementKey directly and falls back to n.ToString() only on a null key. Whether GetElementKey here throws when SupportElementKeys is false still needs a look, because the virtual-child controller does throw in that case.

Tests should cover the following. PreparePage moves the viewport to the inflated element bounds, and RestorePage puts it back. A second PreparePage without a restore throws. An out-of-range index throws. LastPreparedPageIndex is the index after preparing and -1 after restoring. IsPageDisplayable returns false for -1 and for Count. The caption fallback text is exact.